The menus look up After Effects text layers by calling FindTextLayer directly on widgets such as text fields and buttons. That call site is changing across the project, so this dialog's password-field placeholder clear has to keep working and keep compiling along with the other menus.

In this group-match dialog, when the password text field is created, I mark it Secure, set its keyboard type and clear WriteTargetText. I then blank the placeholder by calling FindTextLayer("DEF__TEXT") on the text field itself. Other menus are changing in the same way: the group key window, the tournament buttons, the ticket buttons and the config buttons. Each now reaches the layer through the widget's aePlayer. That tells me the lookup should go through the player and not the widget. I'll do the same here so that path holds in every file.

The other edit drops the explicit "= null" initializer on the info field. In C# a reference field already defaults to null, so this changes nothing at runtime. As a check, the password field should still come up with an empty placeholder, and its layout should still snap to the PASSFIELD position as it does now.